With the CastAll command in the clean command bar, cancelling the targeter with a right click still makes every other selected pawn cast on whatever is under the mouse. A cancel should cancel for the whole group. Only a left-click confirmation should fan the cast out to the other pawns.

The CastAll path starts the cast for the first entry and then wraps the targeter's ActionWhenFinished. The wrapper runs the original action, reads the target under the mouse through MI_CurrentTargetUnderMouse, and loops over the other entries to cast on it. The wrapper never checks how targeting ended. So when the targeter is closed with a right click, it still finds a valid target under the cursor and orders everyone to cast.

I will inspect Event.current inside the wrapper. If there is no current event, or it is not a MouseDown with button 0, I return right after the original action. That keeps the first pawn's own targeter behaviour unchanged and only gates the group cast. Treating a missing event as "no cast" is the cautious choice. The test should right-click the map cell and assert the second verb's currentTarget is not valid. It should then pick CastAll again and left-click, checking that both pawns target the cell.